Loading the layer configuration from the server fails before any request is sent. Building the configuration URL throws a format error. Because of this, the per-layer raster settings (source layer name, format, CRS) never get populated. The provider should fetch that configuration from the server and fill them in.

In getConfigLayers, after KmlImageProvider.Inicializar(), the configuration URL is built by passing BBOX_REQUEST_FORMAT to String.Format with only ServerUrl, "getConfigCapabilities" and "WMS". The existing comment says that format expects ten arguments, so String.Format throws FormatException. The try block starts only after that line, so the exception escapes and DiRasterCfg is never filled. Reusing the bbox template makes no sense for this call anyway. I'll build the URL with a dedicated pattern instead: server URL, then ?request=getConfigCapabilities&service=WMS. That matches how a WMS capabilities request is formed. Padding out arguments to fit the bbox template would be the wrong fix.

ServerUrl goes in as it is, since the pattern adds no slash of its own before the query. A test should start a local HTTP server that returns a ConfigCapabilities XML with one layer. It should point ServerUrl at that server, call getConfigLayers, and check DiRasterCfg["capa"]["25830"].SourceLayerName. The lowercase key suggests layer names are normalised. The duplicate-append issue in Inicializar is left alone here.